The paging query builders in the PhoneInterface data access code route simple string and collection work through small indirection helpers. Trimming trailing separators goes through FallowLantern.TrimChars, replacing text goes through InstanceHolder1442.Replace, and parameter dictionaries come from SingletonHolder0332. This makes the SQL assembly hard to read and hard to reason about, because a reader has to chase each helper to learn it does something ordinary. The goal is for these methods to express trimming, replacing and dictionary creation directly, while producing exactly the same query text and the same parameters as today.

Both paging methods in this class build a comma-separated fragment into MSQL. Each trims the trailing separator characters with FallowLantern.TrimChars and concatenates a suffix. One method also escapes a model value with EscapeSqlLiteral and passes it through InstanceHolder1442.Replace before appending it as a condition. Both then format the final query and fill a dictionary obtained from SingletonHolder0332.CreateDictionary with paging parameters. None of these helpers adds meaning at the call site. They hide what are probably plain string and collection operations.

I want each call to say what it does. FallowLantern.TrimChars(MSQL, trimChars) becomes MSQL.TrimEnd(trimChars). The helper Replace becomes an instance Replace on the escaped string. The factory becomes new Dictionary<string, object>(). I prefer this to keeping thin local wrappers, because wrappers would only move the indirection somewhere else.

Equivalence is what I have to check, because nothing here may change the generated SQL. I need to confirm that TrimChars only trims the end. If it trims both ends, switching to TrimEnd would keep leading separator characters that used to be stripped. I also need to confirm that InstanceHolder1442.Replace is a plain ordinal replace of the first argument with the second, with no null handling. Once the call becomes an instance method on the return value of EscapeSqlLiteral, a null result would throw where the helper might have tolerated it. The guarding IsNullOrEmpty check is on the raw model value, not the escaped one, so whether EscapeSqlLiteral can return null still needs a look. The dictionary factory matters too. If it supplied a non-default key comparer, such as a case-insensitive one, then new Dictionary<string, object>() would change how parameter names are matched later. I will read CreateDictionary before relying on the default.

The same pattern repeats in the sibling PhoneInterface classes and in the WEBEditionName code. They use the same helpers, plus a Create variant of the dictionary factory and enumerator wrappers around MoveNext and Current. Those should be converted the same way so the code base reads consistently. Callers elsewhere may still use FallowLantern, InstanceHolder1442 or SingletonHolder0332, so I will not delete those helpers until a search shows they are unused.

A test should pin the exact query string each method produces for a model that has the escaped field set, and for one that leaves it empty. It should include a list that ends in the trim characters, so trailing trimming is exercised, and one that starts with them, so the leading behavior is visible. It should also assert the keys and values of the parameter dictionary, including pageIndex and pageSize, so any change in comparer or contents shows up.